Three problems with the colour picker. The screen capture copies an area as large as the enlarged bitmap instead of the screen, so it reaches past the screen's edges. A colour typed as a decimal or HTML value does not take the same path as one set through the R, G and B fields. There is also no way to learn that a newer release exists. The capture should cover exactly the screen, every entry form should behave alike, and users should be offered the download page when a newer version is out.

The capture routine makes its bitmap larger than the screen by twice vfnDecalage, so the screen pixels sit inside a border. It then passes vBmp.Size as the block size to CopyFromScreen. That copies a region as big as the enlarged bitmap and reaches beyond the screen's right and bottom edges. The size should be vEcran.Size, which keeps the offset and leaves the border untouched. A test should check that the pixel at vfnDecalage on both axes matches the screen's top-left corner. For the typed colours, the decimal and HTML handlers convert the text with ColorTranslator and then call fnMajCouleurs(vColor, 50, 50) with two fixed arguments whose meaning is unclear. fModifier's R, G and B fields go through fnChoixRGB. Passing vColor.R, G and B into fnChoixRGB makes all entry forms share that path, which is better than adding a third variant. A test should type an HTML value and check that Valeur3 shows the matching "r;g;b" text.

For updates, I'll add a routine that downloads the text at My.Settings.UrlLiveUpdate. It strips carriage returns, splits the text on line feeds, and reads the first line as an integer version (100 for 1.0.0) and the second as the download page. If the first is greater than the version passed in, it asks a Yes/No question in French and on Yes opens the page with Process.Start. On Error GoTo L0 means a network failure, non-numeric text or a missing second line just ends the check quietly. The startup code still needs a look to make sure it calls this with the current version and skips it when an argument is given, as the program test expects. That keeps automated runs offline.